The sword effector's charge and special-attack effect code picks an entry from the three-dimensional `spCharges` table using two clamped indices. Those indices are named `i0` and `i1`, so a reader has to count array dimensions to tell which is the combo count and which is the attack grade. The same pair is computed in two methods, which makes a mix-up easy to miss. I want both places to say plainly what each index means, with no change to which effects are chosen.

Today the charge method and `EffBeginAttack` each compute two integers. The first clamps `status.FirstComboCount` to the first dimension of `spCharges`, and the second clamps `status.AttackGrade` to the second. The charge path then passes `spCharges[i0, i1, 0]` to `CreateBindEffect`. The special-attack branch passes `spCharges[i0, i1, 1]` to `CreateEffect`. The logic is fine, but the names `i0` and `i1` carry no meaning. The comment above the first block talks about rows and columns, yet nothing in the variable names links combo to row or grade to column.

I'll rename them `comboIndex` and `gradeIndex` in both methods. I'm keeping the clamp expressions and the trailing 0 and 1 indices exactly as they are. I considered pulling the duplicated clamping into a small helper that returns the table entry. The two callers differ only in the last index and in which create method they call, so a helper would be tidy. But that is a structural change, and all I want here is readable names. A rename keeps the edit trivially reviewable and leaves behaviour untouched.

Because the variables are method-local, nothing outside these two methods refers to them, and no other file needs to change. The clamping bounds still come from `spCharges.GetLength(0)` and `GetLength(1)`, so out-of-range counts behave as before. If a test is wanted, it should check that a given combo count and grade, including values past the table bounds, still select the same `spCharges` entry for both the charge and the special-attack paths.